Events built on BaseEvent always need a key when they are created, even when a derived event only knows it later. Their Type and EventKey also cannot be specialised by subclasses or test doubles. Events should be creatable from a name, optionally with priorities.

Today BaseEvent's constructors take a name, an item key and notification priorities, and store the key in m_strItemKey. Type and EventKey are plain, non-virtual getters. A derived event that works out its key later must pass a dummy key or null by hand. A subclass or a mock cannot change what these two properties return when the event is used through a BaseEvent reference. Moq, for example, can only intercept virtual members of a class.

I am adding two short constructors: one with the name only, and one with the name and priorities. Both chain to the existing three-argument constructor with a null key, so its initialisation, including the default event type, stays in one place. I also make Type and EventKey virtual. The result is that EventKey can be null until a subclass sets it. Consumers of EventKey probably need a look for null handling. A test should check that a name-only event reports a null EventKey and keeps the base default type, and that an overridden Type or EventKey is what callers see through the base reference.